In ReportConnectorsIfIdsCannotBeSwapped, the counter is named as if it counts deleted connectors. The method never deletes anything; it counts connectors whose source and target cannot be swapped. The misleading name should go, so readers are not led to think connectors get removed.

ReportConnectorsIfIdsCannotBeSwapped walks the connector list and looks up a PostItemType for each connector's SourceItemId. It takes one branch when the IDs can be swapped. In the else branch it only increments a counter, which is currently called deletedCount. At the end it logs "{0} connectors with incorrect source/target element item types were found." when that counter is above zero. Nothing in this method deletes a connector, so the name suggests a side effect that does not exist. Someone reading the log path could wrongly believe connectors are being removed.

I'll rename the local to unswappableCount. That matches the method name and the case it actually counts. The log text already describes the situation correctly, so I leave it as is, and behaviour stays identical. The variable is local, so nothing else needs to change. No new test is needed beyond the existing behaviour: the count and the logged message should stay the same.